The loan and reading screens need tests that hold them to what users actually see. On the loan screen, the status bar's loan count reads one lower than the real number of loans. The red mark on overdue loans can also disappear once the list refreshes. Date checks in the tests assume the "dd.MM.yyyy" format, so they fail on machines with other regional settings.

The tests should also cover:
- the reading date-range rule
- that reopening a finished reading keeps its end date
- that leaving the second count field empty is rejected when saving or editing a loan

The loan tests check a few things today. On save, they only check the missing-data message for an empty book and member. On edit, they clear the book name `kkadi` to trigger the same message. The second count field, `kcsayisi2`, is never left empty, so nothing stops a loan from being saved or edited without it. I want both paths covered. On save, I clear `kcsayisi2`, press `dkaydet`, expect "İstenilen bilgileri eksik girdiniz." and then restore "01". On edit, I clear the field instead of the book name, press `dduzenle`, expect the same message and put "02" back.

The status label needs a fix too. In `semkayit` it is set from `Emanet_KayitDataGridView.Rows.Count - 1`. That is correct only while the grid shows its blank new-row line; otherwise it reads one short. I am changing it to the plain row count. The overdue test should then assert "Emanet Sayısı : 2" on `skutuphanem.amanadurum` after two loans are given and the screen is reopened.

The red mark is the more delicate part. Overdue rows get `DefaultCellStyle.BackColor` set during Load. On Mono, the grid rebuilds its rows after `ResetBindings(False)` and forgets those colours, so a loan given just now can lose its mark. Colouring rows in yet another place would break the same way after the next reset. Instead, I am drawing the colour in a `CellFormatting` handler, from the row's bound data, using the same rule as Load. A new row has no dates yet, so the handler must skip it without failing. The test checks the formatted style of cell 2 right after the two `KitapVer` calls, without reopening the screen. Row 0, due two days ago, must be red; row 1, due in four days, must not. The existing checks on `DefaultCellStyle` after reopening stay as they are.

Several assertions build the expected date with `ToString("dd.MM.yyyy")`. The screens write dates in the machine's short date format, so these assertions only pass under one culture. I am switching them to `ToShortDateString()` in these tests, and doing the same in the member and request tests.

The reading tests need fixed dates, so `OkunanKaydet` gets optional start and end dates. An optional `Date` defaults to `Nothing`, which in VB is the minimum date. Comparing against `Nothing` therefore tells me when to fall back to three days ago and today, and existing callers keep their behaviour. The validation test should save three more readings:
- a finished reading from 20 November to 15 December 2026, which is accepted
- a finished reading with those dates reversed, which must give "Belirtilen tarih aralığı geçerli değil." and save nothing
- an unfinished reading with a reversed end, which is accepted because the end date does not apply

The final list should then hold exactly the three expected rows, instead of only counting one.

For editing, the second reading should be saved as finished from 1 to 5 December 2026. Reopening the first, unfinished reading must show `tbitis` unchecked. Reopening the second must show it checked. After changing only `kdusunceler` and saving, the `BITIS` column must still hold 5 December in short date form, so an edit never drops or rewrites an existing end date. Whether the reading form already loads the checkbox state correctly is something I still need to check while running these tests.